The tray program is meant to run under Mono as well as on Windows, but today it does not get far there. Logging finds no configuration file, the IPC server that receives file notices cannot be created, and opening the settings dialog fails because querying or stopping the background service is not supported. When a file arrives, the balloon notice does not appear either. The program should start, load its log settings, accept notices and open the settings dialog under Mono, without losing its current behaviour on Windows.

Several parts of this form assume Windows. The log4net path is built by appending ".\\conf\\log4net.config" straight onto the assembly directory, with no separator in between. That gives a directory name ending in a dot, which probably happens to resolve on Windows but does not elsewhere. I'll build it with Path.Combine so the separator between the directory and the conf part is supplied for me, rather than relying on that quirk.

The IPC server channel is built with the IpcServerChannel constructor that takes a CommonSecurityDescriptor, and it is registered with ensureSecurity set to true. Mono lacks that constructor and has no IPC channel that can honour the flag. Simply wrapping the existing line in a try would not work. The JIT resolves the constructor when it compiles Form1_Load, so the failure would happen before any of that method runs. So I'll move the construction into its own small static method. A missing constructor then surfaces as a MissingMethodException at the call site, which a try in Form1_Load can catch. In that case I create the channel from the props and the sink provider alone, and register it with false. On Windows the first path succeeds and nothing changes. I'll catch only MissingMethodException, so any other failure still reaches the existing outer handler as it does now.

Each of the two handlers that open MainList stops the service by name before showing the dialog and starts it again afterwards. That makes four ServiceController sites, and each reads Status first. Under Mono that read throws NotImplementedException, so the dialog never opens. I'll wrap each status check and its Stop or Start call, catch only NotImplementedException, and log it through logger.Debug. I could catch everything here, but that would hide Windows problems, such as a service that is not installed, that today propagate to the surrounding handlers. Narrowing the catch keeps Windows behaviour as it is.

The balloon is shown from ShowPopupThread, which runs off the UI thread and sets the notifyIcon1 properties before calling ShowBalloonTip there. Windows tolerates this because the shell draws the tip. Mono draws it as a window of its own, and that window needs a message loop on the thread that owns it. The worker thread has no loop, so nothing appears. I'll marshal that block, including the assignment of m_sTipPathText for the click handler, onto the form's thread with Invoke. The sleep loop that follows stays on the worker thread.

Invoke blocks until the UI thread runs the delegate. If the UI thread were ever waiting on this worker, the two would deadlock, so how the popup thread is started and joined still needs a look. Invoke also throws if the form's handle does not exist yet. The delegate captures messageList, which the worker already reads, so the data it shows is unchanged.

For testing, I'd check on Windows that the channel is still created the first way, that the service is still stopped and restarted around the dialog, and that the balloon appears and its click opens the stored path. Under Mono, the program should start with logging configured and receive a notice over IPC. The balloon should show, the settings dialog should open, and only the debug lines should be logged at the service steps.